Components that depend on the container interface get no signal when a project has finished closing. They also get none when the catalog changes in general, as opposed to the existing catalog-updated notification. Subscribers such as views and caches need both so they can clear or refresh their state at the right moment, without polling or guessing from other events.

The interface in Syritia.Fdt.Container exposes a set of lifecycle events: CatalogUpdated, then ProjectCreated, ProjectLoaded, ProjectSaved, ProjectClosing and ProjectNodeNameChanged, plus a few others. For closing there is only the "before" hook, ProjectClosing. A listener that has to act once the project is really gone has nothing to hang onto. For the catalog there is only CatalogUpdated, which probably carries update-specific data and may not fire for every kind of catalog change. I will add two events to the interface, CatalogChanged and ProjectClosed, each with its own empty EventArgs subclass. That keeps the existing EventHandler<T> pattern and leaves room to add payload later without breaking signatures. Reusing ProjectClosingEventArgs for the closed case would tie two different moments to one type, so I am avoiding it.

Every class that implements this interface has to declare and raise both events. Those implementers still need a look. ProjectClosed should fire only after closing has completed, and probably not at all if a ProjectClosing handler cancels the close, if that is supported. Tests should check that ProjectClosed is raised exactly once after ProjectClosing on a successful close, and that CatalogChanged fires when the catalog is modified.